In the contact-selection checkbox handler, the locals use the opaque names `CS` and `ST`, which makes the code hard to read. The same kind of noise exists elsewhere in the app. I want clearer names so the handler is easier to follow and maintain, with no change in behaviour.

The handler casts the sender to a CheckBox. Its BindingContext is a SearchSelectItemModel, held in `CS`, and the wrapped IMContact is held in `ST`. When checked, it adds that contact to SelectItems; when unchecked, it removes it. It returns early if the binding context is null. Nothing is wrong with the logic. The names `CS` and `ST` say nothing about what they hold, and it is unclear why they were chosen. I'll rename them to `item` and `contact` in both branches. I'll keep the duplicated cast-and-null-check rather than hoisting it above the if. That keeps the edit a pure rename, and behaviour and early-return order stay identical.

This goes with similar tidying in other files. There, a checkbox local `b` becomes `checkBox`. The progress converters drop a redundant BindableObject cast and their throwaway `number` temporaries. No test should change. At most, check that ticking and unticking a contact still adds it to and removes it from SelectItems.